Axis-aligned bounds and vectors do not serialize cleanly with the options our REST JSON context uses (fields included, case-insensitive names, read-only properties ignored). Each vector has both lowercase fields and uppercase accessors for the same values. A bounding box should come out as plain min/max objects with lowercase x/y/z and read back unchanged.

Float3 and Float4 keep their data in public lowercase fields (x, y, z, and w on Float4) and also expose read-only properties X, Y, Z, W that just return those fields. Once IncludeFields is on, System.Text.Json sees the fields and the properties as separate members. With PropertyNameCaseInsensitive set, "x" and "X" probably collide when the serializer builds its metadata. Even if they do not collide, the payload is ambiguous. IgnoreReadOnlyProperties could in principle hide the accessors, but I would rather not depend on that option for a name clash. So I mark X, Y, Z and W with [JsonIgnore], which leaves the fields as the only JSON members.

I prefer this to renaming the fields or writing a custom converter. Renaming would touch every caller and the JS conversions, and a converter adds code for something the default field handling already does. XYZ and XYZ0 stay as they are for now. The System.Globalization import looks unused, so I swap it for System.Text.Json.Serialization. The test should fix the exact serialized string for an AxisAlignedBoundingBox and confirm that max deserializes back to (4, 5, 6) under the same options.